The Foods forms carry many unused using directives and some redundant qualifiers. Examples are the `Forms.FormBase` base-class reference in FormFoodsLancamentoDeliveryBalcaoL2 and the dead imports for exceptions, lists, reports and integration entities. This clutter hides real dependencies. The files should compile unchanged while importing only what they use.

FormFoodsLancamentoDeliveryBalcaoL2 imports Zalneren.Component.Exceptions, Zalneren.Forms.Forms.Listas, Zalneren.Forms.Reports and Zalneren.Integracao.Foods.Solucoes.Entity. As far as I can tell, nothing in the class uses them. It also names its base class as Forms.FormBase, but inside Zalneren.Forms.Forms.Foods the plain name FormBase resolves to the same type. The sibling FormFoodsLancamentoCartaoMesa already writes it that way. I drop the dead imports and the qualifier rather than adding aliases. Other Foods forms in the same pass get the same cleanup.

The risks are ambiguity and silent rebinding. With a namespace gone, an extension method or type name could resolve somewhere else or stop compiling. The Pesquisa field in another form shows this: it needs full qualification to Zalneren.Entity.Pesquisa. Removing the redundant Log fields also needs a check that the base-class logger is what callers now reach. A full build of the forms project should be the test, with no new errors or ambiguity warnings.